The Job 25 test bundles two unrelated behaviours into one case. Notification scheduling on save and payout of pushed instant rewards share a single test, so a failure in one hides the other. Push-delivered mission rewards are not covered at all. These are supposed to be paid when the player next completes a mission. Please split the test so that scheduling and pushed rewards are checked separately. Also cover the mission-reward path: the player should receive the pushed cash on top of the mission's own reward, and the notification should then be cleared.

Right now one test saves with notifications on and with them off. It checks the DailyBonus log line and that exactly two "ANotificationManager: in Ns" entries appear only when scheduling is on. The same test then builds an instant_reward push in an inline XmlDocument, feeds it to GrPushNotificationManager.parseObjects, and waits two frames. It asserts that xp 7, soft currency 50 and energy 2 are added and that getFirstNotification is null. The test name and comment cover both concerns. Job 25 also covers mission_reward pushes, and nothing checks those yet.

I'll keep the scheduling assertions as they are, under a name that says only what they check. The push assertions move into a test of their own. Building a second push the same way would mean repeating the XML, so I'll add a small static helper, pushed(type, xp, cash, energy). It formats the notification_list document and returns its DocumentElement. The instant case then turns into pushed("instant_reward", 7, 50, 2), with no change in what is checked. I'll also hold the manager singleton in a local so the assertions read more simply.

For the mission case I parse pushed("mission_reward", 0, 40, 0) and let two frames pass, the same as the instant path. I take the first mission from profile.missionManager.gerCurrentFreeHuntList().getAllMissions(). The odd "ger" spelling is the name the code already uses. I work out the expected cash as the current soft currency plus mission.getMissionReward().CashReward, then call setCompleted(). The assertion is expected plus 40, so the test proves the pushed amount is paid together with the mission's own reward, and not in its place. It also checks that the notification queue is empty afterwards. I read the baseline after the frames have passed, so any stray change during those frames doesn't skew the comparison. This relies on the free-hunt list having at least one mission whose reward is already settled and which isn't completed yet. If that doesn't hold for the test profile, the index or completion could fail, so I still need to check it.

Nothing outside this test file has to change. The instant reward is paid within two frames, so by the time I read the mission baseline it is already counted. The two pushes therefore can't interfere with each other as long as the first is consumed before the second is parsed, and the null assertion after the instant case guarantees that.